The test harness only supports tests against the game scene. Every test base class clears the game's static state and builds the game. I want to write tests for the samples scene too, using the same input commands and lookup helpers, without setting up the game first.

Today GameTest does everything. Its constructor clears GameManager.dictionary and SearchEngine.articleLinksToBeDisplayed, calls Scenes.BuildGame and runs a frame. It also holds the Host along with Do, Find, Text and the Level accessor. A samples test that derived from it would get the whole game built under it. I could add a constructor flag that skips the game setup, but then a game field would sit null in tests that never use it. So I'll split the class. A new SceneTest base keeps the host and the generic helpers. GameTest derives from it and keeps the game field, the setup constructor and the game-specific Level accessor.

Existing game tests should need no edits, because they still inherit GameTest. The samples tests will build their own scene in their constructor. Since Shapes2D settings objects will be inspected, Host.Describe probably needs to print their fields. Tests should pin down that a samples test runs without the game and that game tests still behave as before.